When setup_references runs more than once on a beam component, for example after a second deserialize, attach_points gets each attach point appended again, so the list ends up with duplicates. Resolving references should leave attach_points holding exactly the attach points from the current ids.

Deserialize already clears m_attach_points_id before refilling it, so the ids always reflect the latest data. setup_references, however, only appends to attach_points, casting each resolved component to BeamAttach. Its doc comment even warns that calling it twice lists each attach point twice. So a re-deserialize followed by another setup_references leaves stale entries and duplicates in attach_points. I could clear attach_points in deserialize next to the id list, but that splits the ownership. The list would sit empty between the two calls, and a repeated setup_references with no deserialize in between would still duplicate. Clearing at the top of setup_references, right after base.setup_references, makes the method idempotent and keeps the list tied to the ids.

I also need to update the doc comment and the deserialize comment so they say the list is refilled. A test should deserialize, call setup_references twice, and check that attach_points matches the ids in order with no duplicates. A second test should re-deserialize with fewer ids and check that old entries are gone. The cast still throws for a component that is not a BeamAttach, and that behaviour stays as it is.